On the grading/weighing form, the tang, mao and history (detail) lists are rebound on every refresh, including the periodic 5-second one. Each rebind attaches another Scroll handler to the list's scroll bar. Over a long shift the bars pile up handlers that all do the same work on every scroll. Each bar should keep exactly one scroll handler however many times its list is bound, and scrolling should behave as it does now. A test should check the handler count after a rebind.

Today InitTangScrollBar, InitMaoScrollBar and InitDetailScrollBar each set Maximum, Minimum, SmallChange and LargeChange on their bar. Each then adds an anonymous lambda to Scroll. That lambda divides e.NewValue by the grid's RowTemplate.Height, stores the result in tangRoll, maoRoll or rightRoll, and sets FirstDisplayedScrollingRowIndex. These Init methods probably run on every rebind, which the comment about the 5-second rebind suggests. Because each lambda is a fresh delegate, nothing ever removes the earlier one. After N rebinds a single scroll runs the same body N+1 times. The result stays correct only because the work is idempotent, so the cost is wasted time and delegates that keep growing.

One option is to hook the events once in the constructor or Load and leave only the range setup in the Init methods. I prefer to keep each method self-contained. I'll hold the delegate in a field per bar (tangScroll, maoScroll, detailScroll), unsubscribe the stored one, then subscribe and store the new one. Removing a null delegate from an event is a no-op, so the first call is fine. Refreshing the lambda also means any captured state stays current. The same form is duplicated in another file with identical Init methods, so I'll apply the same fix there for consistency.

The test should bind all three lists (BindTangGrid, BindMaoGrid, BindDetailGrid) again after the form's own initial binding. It should then assert that tangScrollBar, maoScrollBar and vScrollBar2 each hold exactly one Scroll handler. Scroll is stored in the control's Events list under a private static key, so the test driver needs a helper that reads that key by reflection and counts the invocation list. I'll add a standalone test and extend the existing refresh test with the same assertion after its rows are checked.